The game's dialog box cannot actually work. Nothing keeps the message that dialog() is asked to show, the frame has no way to run or draw the dialog while one is open, and the host has no way to feed a frame's held keys and touch into the game. As a result, on-screen touch areas never fire. The host must call key_input_set with each frame's input.

Today dialog(app, msg) is an empty stub. GameLib has a dialogFlg field but nowhere to keep the text. sys_key_req accepts touch areas, but nothing turns a touch into joy bits. To give GameLib a dialog_msg field without stuffing more into the big class declaration, I am making GameLib partial in both places. That keeps the dialog state beside the dialog code. I am adding dialog_ctrl and dialog_draw so the frame loop can run the dialog instead of the menus while dialogFlg != 0, and can draw it after cock_wrt so it sits on top.

For input I am adding one public entry point, key_input_set(app, held, touchDown, tx, ty), rather than letting the host poke joy fields directly. It sets joy, joyTrg and joyCnt. A touch that lands inside an area registered by sys_key_req during the previous frame sets 1L << id in joyTrg. After that the registered areas are cleared, so areas from one frame never leak into the next. The one-frame lag is the main edge case. A test should check that a touch inside a registered area sets exactly that bit in joyTrg, that a touch outside it sets nothing, and that the areas are gone one frame later. The frame loop probably also needs wiring to call the new dialog methods.